The project tree helper in Sytebex.Data.Helpers no longer builds because it still refers to enum members that the current enums do not have. It uses SortType.AlphaAscending, the BaselineMethod values Classic and TMY, the ReportType values BillMatching and Dashboard, and it casts the utility base type filter to UtilityType. The helper should match the current enum definitions and keep its existing behaviour: alphabetical sorting, measures listed only under the pre-retrofit baseline, report filtering by baseline mode, and one report type left without settings children. Until it compiles, nothing that builds the project tree can run.

Right now the helper filters meters by utility, comparing meter.Utility.UtilityBaseType with the incoming int cast to UtilityType. That comparison only worked while the property had that type. The property is now a UtilityBaseType, so the cast has to name that enum. Beyond that, every problem is a member name. The sort setting checks AlphaAscending, but the member is now Alphabetically. The baseline checks use Classic and TMY, which are now PreRetrofit and PreAndPostRetrofit. The report checks use BillMatching and Dashboard, which are now LibraryReport and GroupReport. Other files, in Sytebex.Data.Helpers and Sytebex.Data.Extensions, are getting the same kind of update, for example TouType and Level members, so this is one step in a wider alignment with the current enums.

I keep the logic exactly as it is and change only the enum references. That means the ordering by Name when the sort type is Alphabetically, measures listed only for PreRetrofit, the isTmyMode flag now true for PreAndPostRetrofit, the two Show* flags gating one report type, and one report type skipping its settings children. I could have restructured the baseline and report checks while touching them, but that would mix a behaviour change into what should be a pure name update. Some wording is left behind: the comments still talk about the classic baseline, TMY mode, bill-matching reports and dashboards, and the local is still called isTmyMode. I'm leaving those for now, but they need a look so they don't mislead readers. I should also check that LibraryReport and GroupReport really are the members that now hold those roles, and not just names that happen to compile.

The edge cases are the same as before. A utilityBaseType of 0 still turns that filter off. The note that GetProjectTreeItem(Project) must run before the static project field is read still applies, and these methods still read that field. Casting an int that has no matching UtilityBaseType member just fails the equality check, as it did before.

A test should build a tree with the sort setting Alphabetically and check that modifications and measures come out ordered by Name. It should check that measures show up under PreRetrofit and not under PreAndPostRetrofit. For a LibraryReport, it should check that only ShowForClassicBaselineMode matters outside PreAndPostRetrofit and only ShowForTMYWeatherMode matters inside it, while other report types always pass. It should check that GroupReport definitions get no settings children. It should also check that filtering by a non-zero utilityBaseType picks out the matching meters.